The tutorial hand that points at the first flag on the map never goes away. It keeps showing after the player has already tapped a flag and loaded a level, and it comes back after a restart. It should show only until a level has first been loaded from a flag, and it should stay hidden after that, across restarts.

Today SaveManagerAdditions has only a reader for NEEDS_TO_INSTRUCT_FLAG_KEY, and that reader defaults to true. Nothing ever sets the key to false, so the map keeps attaching a PoolableTutorialHand to the first flag forever. The right moment to clear it is when a flag starts loading its level scene. The map view handler already pops the LoadingView and calls LoadingManager.LoadAnotherScene there, so I'll add a SetNeedsToInstructFlag setter built on SetFlag and call it with false right after the load starts. I prefer this to clearing it on the tap itself, or inside the level, because the handler is the one place that means "a flag's level is being loaded".

The test should pin down three things. First, on a fresh run the hand sits under the flag for level (0, 0, 0). Second, after tapping that flag and reloading the map, no hand exists. Third, after a restart that keeps saves, the hand is still gone, which proves the flag was actually persisted and not just held in memory. I'll let frames run so any pooled hand has time to appear before I assert.